The phone-screen test helpers that find a list row by its caption fail badly when the caption or its row is not on screen. Tapping a view in a row by caption breaks with a bare argument or "sequence contains no elements" exception, and cutting out a row's text breaks the same way when no row header comes before the caption. Only the row-number lookup gives a readable failure that includes the screen. All three lookups should fail the same clear way, naming the missing text and printing the screen, so flaky UI tests can be diagnosed.

Today three helpers each find the row header that comes before some text on the screen. `RowOf` does it carefully: it asserts the text is present, asserts some "row N:" header comes before it, and returns the last header's number. `TapInRow` does it in one line: it passes `IndexOf` straight to `Substring` and calls `Last()` on the matches, so a missing caption throws from `Substring` with no screen dump, and a missing header throws from `Last()`. `Row` asserts the caption is present but still calls `Last()` on possibly empty matches. This is the same lookup written three ways, and only one of them gives a useful failure.

I want one helper that returns the last header match, not just its number, with both assertions inside it. `RowOf` reads the number from its group, and `TapInRow` and `Row` use its `Index` as the row start. This is better than copying the asserts into each caller because the messages stay in one place. `TapInRow` and `Row` still search for the caption wrapped in quotes, while `RowOf` searches for the raw text.

One behaviour shifts in `Row`. The end of the row used to be the next "row " found after the caption. Now the search starts just past the header's own "row ", at start + 4, which doesn't depend on where the caption is. Text between the header and the caption that contains "row " would now end the slice early, so that probably needs a quick look. A useful check is a screen where the caption is missing, or appears before any header: each helper should fail with the assertion message and the screen, not with a framework exception.